The stone column section type exposes its diameter and its soil zone under terse names, `D` and `MyZone`. They read poorly in the settlement, design and drawing code. The members should be named `Diameter` and `Zone`, and every caller should use them. Computed values and the drawn output must stay exactly the same.

The section-drawing routine in this module reads the column members in two places. For untapered sections it takes the section's `D`, scales it by `MyScaleX` and clamps it to at least 2 with `Math.Max`. That gives one width for both ends, D5 and D6. For the soil hatch it looks up `StoneColumnSections(Li(myIndex).NonHelicalIndex)`, then calls `MyZone.GetSoilIndexAtStage(0, 1)` to pick the soil whose colour fills the path. Once the members are renamed, both references break the build.

I'll rename outright rather than keep the old names as aliases, so there is only one name for each member. The width line reads from `NonHelicalSections`, not `StoneColumnSections`. I still need to confirm that its element type gets the same `D` to `Diameter` rename. The rest of the project also needs updating. That covers the analyzer, the settlement analysis, the design section, the p-y pile setup with `GeotextileStoneCol`, and the shaft-diameter getters. A check should confirm the project compiles and that the drawn widths, the minimum of 2 and the hatch colours are unchanged.